The label designer opens, but its setup never runs. The default skin and active back colour are not applied, and the rest of the load-time initialisation is skipped. Closing the form does not prompt about unsaved changes and does not clear the management form's reference to the designer, so it cannot be reopened cleanly. Opening, editing and closing should behave properly again.

InitialForm, OnFormClosing and OnFormClosed have the right signatures for Load, FormClosing and FormClosed, but nothing attaches them. There is no Handles clause on them, and the partial class probably has no AddHandler for them either, which I still need to confirm. So the form shows without Common.ApplyDefaultSkin or setActiveBackColor and without the rest of InitialForm. OnFormClosing never checks CloseReason.UserClosing to ask about unsaved changes. OnFormClosed never sets oMainForm.oManagementForm.frmLabelDesigner to Nothing and never does the layout cleanup.

The smallest fix is to add Handles Me.Load, Handles Me.FormClosing and Handles Me.FormClosed to these methods, rather than wiring them in the constructor. Before that I must check the designer file and the constructor for an existing AddHandler, because that would make each handler run twice. Because these are Me events, Handles works without WithEvents. A test should open the designer with TableMode "New" and check that the Operation lookup is populated, which only happens once InitialForm runs. It should then attempt a save and close the form. Opening the form this way relies on the Mode field becoming a property backed by TableMode.